The Stratego AI and game code check piece ranks against bare numbers throughout: 11 for the bomb, 0 for the flag, 1 for the spy, 3 for the miner and 10 for the marshal, plus a hard-coded 12 as the rank count in one loop. Readers have to remember the mapping, and comments such as "rank 11" try to explain it. I want every one of these rank checks in the tactical defence plan, and in the other AI, board, level and animation code, to refer to the pieces by name. Behaviour must stay exactly the same. The point is readability, and making it harder to mistype a rank.

TacticalDefensePlan compares ranks to literal integers in several places. When it scores how blocked a path is, a square whose piece has getProb(11) above 0.7 counts as blocking, which means a likely bomb. In the support scan, rank 11 is skipped, and isFriend returns 0 for it. The helper that dilutes the average adds the probabilities of ranks 11 and 0 to the divisor. The factor logic special-cases rank 3 when the other piece has not moved. The UnknownEnemies loop ignores rank 11. doBeforeMove handles a rank 1 piece attacking a rank 10 target. winchance loops i from 0 to 11 while other loops in the same class use Pieces.NUMBER_OF_RANKS.

Nothing here is wrong in behaviour. The problem is that the meaning of each number lives only in the reader's head or in comments. The same mapping is repeated in TrapPiecePlan, UnitAnimationScript, BoardManager, LevelManager and AttackAnimationMenu, so a shared named definition is worth having. I will put named rank constants in one place, StrategoConstants: BOMB_RANK, FLAG_RANK, SPY_RANK, MINER_RANK and MARSHAL_RANK. Every file will reference them, so no class redefines its own.

I am choosing const fields over an enum on purpose. Ranks arrive as plain ints from AIPiece.Rank, from getProb indices, from Move.winner arguments and from infoObject.rank, and BoardManager switches on the rank. An enum would force casts everywhere and spread the change far beyond a rename. Constant ints slot straight into comparisons and switch case labels. That requires them to be true compile-time constants, not static readonly fields.

For winchance I will loop to Pieces.NUMBER_OF_RANKS instead of 12. This is only equivalent if NUMBER_OF_RANKS is 12, and I need to confirm that before relying on it. If it were different, the loop bounds would change and so would the win probability. The rest of the class already iterates to NUMBER_OF_RANKS, so using it here makes the code consistent. I am leaving untouched the conditions that are not simple identity checks: the comparison p.Rank < 7, the value thresholds, and the loop in isFriend that starts at r=1. Those describe rank ordering, not particular pieces. The existing comments that say "rank 11" or "Ranks 0 and 11" can stay for now, although they now sit next to named constants.

The other files need the same substitution, and no file may keep its own copy of the numbers. That covers the sound selection in UnitAnimationScript, the select sounds and the spy/marshal tips in BoardManager, the highest-rank-killed logic, the spy-kills-marshal event and bomb-defused counting in LevelManager, and the label suppression in AttackAnimationMenu. TrapPiecePlan still checks piece.Rank == 2 with a bare literal. I will leave it alone unless a scout constant is added. Some string keys are built from the rank, such as "unit_" + unitRank + "_captured" and "UNIT_" + rank, and they keep using the numeric value. The constant values must therefore match the old literals exactly, or those localisation and event keys would drift.

Testing should pin down that nothing changed. A small test should assert BOMB_RANK == 11, FLAG_RANK == 0, SPY_RANK == 1, MINER_RANK == 3, MARSHAL_RANK == 10, and that Pieces.NUMBER_OF_RANKS equals 12. On top of that, a regression check on TacticalDefensePlan is worth having. It should use fixed board probabilities and confirm that winchance, the blocked-path result and the doBeforeMove early value for a spy attacking a marshal match the values the code gives today.